The laser-firing method in the eye-laser skill state is hard to read. Its local variables have meaningless names: a bare number holds the 80-unit range and a generic vector holds where the shot lands. Anyone changing the targeting, blast or tracer logic has to trace each use to learn what these values mean. Separately, the state's deserialization uses a cast that adds nothing. I want the method to read clearly and the redundant cast gone. Damage, targeting, blast, tracer and networking behaviour must stay exactly the same.

The fire method sets a local float `num` to 80 and uses it twice: once to build a default landing point along the aim ray, and once as the distance limit for `Physics.Raycast`. A local `vector` holds that default point. It is then overwritten by either the first `BullseyeSearch` result's body transform position or the raycast hit point. It ends up as both the `BlastAttack` position and the tracer `EffectData` origin. So the two names stand for "maximum distance" and "impact point", and the comments already describe them that way. The names just don't say it.

I'll rename `num` to `maxDistance` and `vector` to `impactPoint`, and update every use: the initial assignment, the search branch, the raycast branch and its distance argument, the blast position, and the effect origin. I'm keeping the control flow as it is. Pulling the targeting into a helper, or making 80 a named class constant, would be a bigger change than this readability pass needs. The existing comments already explain the fallback behaviour, so renaming the locals is enough to make the method read the way the comments describe it.

In `OnDeserialize`, `this.step = (int)reader.ReadByte()` carries an explicit cast. A byte widens to int implicitly, so the cast can go. The value range stays 0 to 255, and the serialize side probably writes `step` as a byte, so round-tripping does not change. The field type and the write side still need a quick look to confirm `step` is an int and nothing else depends on the cast.

Every renamed identifier is a method-local, so nothing outside this method references them and no other file needs to change. A test should pin down that behaviour is unchanged. With an enemy inside the 1-degree cone, the blast position and tracer origin should equal that body's transform position. With no target but a world hit inside 80 units, they should equal the hit point. With neither, they should be 80 units along the aim ray. Finally, serializing and deserializing a state should restore the same `step`.